The reader library cannot talk to a serial device that is really a pseudo-terminal. On Mono, opening one fails because the modem control lines cannot be set, so serial links can't be tried locally without hardware. Serial traffic also needs a check that bytes the protocol escapes arrive intact. Other paths have no coverage either: a connection through a port object the caller supplies, a socket the caller has already accepted, and firmware upgrades, including a packet that keeps failing and an ARM9 file with the wrong name. I want serial over a pseudo-terminal to work, and I want all of these paths tested against the simulator.

Right now `ComPort.Open` calls `SerialPort.Open` and returns `IsOpen`, and send and receive go straight through the `SerialPort`. On Mono, opening a pseudo-terminal throws an `IOException` because the driver can't set the modem lines. So any serial setup without real hardware fails before one byte moves. I'll keep a `Stream` in the port. It is the port's `BaseStream` when the open works, and a plain `FileStream` on the device path when it throws `IOException`. The file stream gets a buffer size of 1, and either stream gets a `Flush` after every write, so frames aren't held back. `Close` closes the stream and then the port. I chose this over a separate port type for ptys because the connection string and the "RS232" type stay the same, and callers need not care which kind of device they hand in.

The test fixture's `Connect` builds, hooks and starts the simulator inline, and always adds `--port 0`. The new tests need the simulator on a serial path, dialing out, or restarted inside one test. So I'll move the build-hook-start part into a `StartSimulator` helper. `Connect` will call it with the port argument added, and other tests can call it with their own arguments.

For the serial test I'll use `socat` to link two pseudo-terminals in a fresh temp directory. The simulator gets one end and the reader the other, both at 115200. If `socat` isn't installed, `Process.Start` throws `Win32Exception` and the test just returns. It doesn't fail, because the tool isn't always present. `Dispose` must kill the `socat` process so it doesn't outlive the test. The test waits until both links exist, checks that the probed model number comes through, then writes three bytes with `SysConfig_500` and reads them back with `SysQuery_500`. The bytes 0x55, 0x56, 0x57 are probably the ones the framing escapes. If the query returns them unchanged, escaping and unescaping both work over a byte stream, and not only over TCP.

The caller-supplied transports get one test with two halves. First, a small `IPort` wraps a `TcpClient`, and the reader takes it through the constructor that accepts a port object. The probed model must match. Then I stop that simulator and start one that dials out to a loopback `TcpListener`. The reader is built from the `Socket` the listener accepts, and again the model must match. This second simulator is the one `Dispose` stops.

For firmware, a 300-byte file should go out as packets of 128, 128 and 44 bytes, with running totals, and then one `ResetReader_800`. I'll read that order from the simulator's printed lines. In the failure test, the simulator fails packet 2. I expect exactly three failed attempts on that packet, `Send` returning false with `StatusCode` 9, and no reset. The ARM9 path should refuse before sending anything: the temp file name doesn't match the `XC-…svnNNN_upg` pattern, so neither `FirmwareUpgrade_ARM9` nor `FirmwareUpgrading_ARM9` should reach the simulator. The exact retry count and status code come from the upgrade code and the simulator's fail option, so I'll check those still agree.

Other code has to change with this. The simulator needs options to listen on a serial device, dial out to an address, and fail a chosen packet, and it must print one line per packet. The example program gets an optional `--upgrade FILE [--arm9]` so the upgrade can be run by hand, with the ARM9 name rule noted beside it.